Level 10 (Rest in Peace) has no coverage in the play tests, and one of its behaviours is broken. Once a sinking road slab has come all the way down, the stone-grinding sound keeps playing and the road still reports that it is moving. The grinding should stop and the road should come to rest when the slab reaches the bottom. The level's main set piece also needs checking: columns rise, the tomb doors open, the bone pile scatters, and skeletons swing at the cart and cost it health.

In `egy_road`, the sinking road lowers `roadMesh[0]` each frame. It only stops the level's audio and clears `isMoving` when `Vector3.Distance(roadMesh[0].position, Vector3.zero) < 0.01f`. That compares the slab's world position with the world origin. The slab is a child of a road segment placed somewhere along the track, with a local start of (0, 3, 0), so its world position reaches the origin only if the segment happens to sit there. As a result the grinding clip loops on and `isMoving` stays true after the slab has landed. The check should use the slab's `localPosition`, because the descent is measured in the road's own frame. I could subtract the parent road's world position instead, but that adds arithmetic for no gain. `localPosition` matches how the slab is set up and how the rest of the movement probably treats it, though that still needs a look.

Before I can test any of this, level 10 needs a hook in the play-scene setup. It has to use the door-grinding clip as the level audio, supply skeleton people, and provide a sinking road and a columns road with an entrance, doors and a bone pile.

The first test plays level 10 in pro mode and waits for a moving `myFunction == 1` road. It asserts that "egyDoor" played, that both door animations run, that every active column has risen above y = 10, that the bones' first rigidbody is no longer kinematic, and that "bonesScatter" played. It then waits for a skeleton playing "swing", checks "swordSwing" sounded, and checks that health is below 5. The second test waits for a moving `myFunction == 0` road and checks that the grinding source is playing. It then waits until the slab's local y drops below 0.01, allows a short extra wait, and asserts that `isMoving` is false and the audio has stopped. That last part fails against the current world-position check.